The friend-park visit test stops once the gifts are collected and checks only that the wallet grew. It never checks what happens to the card pack gift inside the friend's park: whether its opening ceremony appears there and can be skipped and closed without leaving the player's park view. It also never checks that a friend who has already given a pack gives no second one on later visits. The test should cover both, so that a regression in either shows up in this flow.

Today the test visits a friend's park by friend code and collects the two gift markers by calling UI_IconMarkerButtonPressed on each, one being the card pack and the other currency. It asserts that soft plus hard currency went up, then returns home through FriendsHUDView.ReturnToPark. Nothing covers the CardOpening ceremony the pack triggers, or what happens on repeat visits, and that is where I expect bugs: a ceremony that breaks the visit, or a pack handed out again.

After the gifts are collected, I'll poll for a CardOpening with a bounded loop, up to 60 tries of five frames each, since the ceremony probably appears asynchronously. Then I call UI_Skip, let frames run, call UI_Close, and assert that no CardOpening remains and InPark(true) still holds, so closing it keeps the player in the friend's park. For the second part I loop eight times: return home, reopen the friend from the social view's FriendCodeFriends entries, wait for the park, and read VisitingGiftManager's private "gifts" dictionary through the existing Field helper, asserting it has exactly 2 entries each time. The comment's premise is that a pack otherwise comes at 40% a visit, which I still need to confirm in the gift code. If it holds, eight visits make a silent regression unlikely to slip by. A count is not proof of gift type, so I'm relying on a pack raising the count. I should check that.

No production code changes. I'll update the class header comment to describe the ceremony and the no-second-pack behaviour.